The timeline's context-menu item that lets a user assign a task to the selected slots carries the unclear name ShiftMenuItem2, which says nothing about what it holds. Give it a name that reflects that it represents an activity, so readers of RowProvider and the tests understand it.

ShiftMenuItem2 is an internal partial class deriving from SimpleMenuItem and implementing IDynamicTableImage. It stores a ShiftSolver.Activity and the RowProvider that created it. RowProvider builds one per activity from GetDays().GetActivity(i) in two places when filling the context menu. The name suggests a shift, and the "2" suffix is unclear, but the item really wraps an activity. So I rename it ActivityMenuItem, including its constructor. A rename is enough because behaviour does not need to change, and the only callers I know of are the two construction sites in RowProvider.

Because the class is partial, I still need to check whether another part of it lives in a separate file. Any such part has to be renamed too, or the build will break. I also need to search for other references, such as designer or resource files keyed on the old name, and update the comment in the ShiftSolverEdits test that mentions it. The existing test already covers choosing a task through the context menu, which calls RowProvider.AssignActivityToSelection, and it should pass unchanged once everything compiles.